Many scripts carry `using` directives for packages they no longer use: Cinemachine, Pathfinding, VInspector, Coffee.UIExtensions, several Febucci namespaces, and others. Those packages should be removable or upgradable without the build breaking on dead imports. The code should still compile and behave exactly as it does now.

In this file, the header imports Cinemachine, Pathfinding, VInspector, Febucci.UI.Core, Febucci.UI.Core.Parsing and Febucci.UI.Effects, plus an alias `AudioType = Febucci.UI.Core.AudioType`. The code body probably uses none of these. The same pattern runs through the project: Cinemachine, Cinemachine.Utility, Coffee.UIExtensions, MoreMountains.Tools and UnityEngine.Experimental.Rendering.Universal show up as leftovers in other scripts. If a package is uninstalled or its namespace is renamed, those stale imports alone are enough to cause compile errors.

I am keeping Febucci.UI, TMPro, MoreMountains.Feedbacks and the rest because they are probably still referenced. Before dropping each namespace, I still need to check the file for types that resolve only through it. The alias is the subtle case. If anything refers to `AudioType`, removing the alias could quietly make it resolve to UnityEngine.AudioType instead, so I need to search for that name. The test is simple: a clean compile with the packages still present, and ideally also with them removed.